The friend/mailbox tests only cover taking a coin present; nothing checks that taking a present that carries a card actually gives the player that card. I want a test where user 1 has a single unread card present (item type 5, CardID 102), runs through the mailbox script for taking it, sees the card reveal scene, and ends up owning one more copy of card 102 than before. The existing coin-present test seeds its mail and presents in a clumsy, multi-step way, and it should be tidied to match.

Right now the coin test inside FriendTests builds its seed data by parsing a single mail object and a single present object with JsonMapper.ToObject, then creating empty JsonData containers for user_mail and user_present and adding one item to each. That is six statements for what is really "replace this table with a one-row array". Since JsonMapper.ToObject can parse a JSON array literal directly, I can assign each table in one line. It is the same data and the same serials, so the assertions on CoinCnt, MailRead and the empty user_mail table should behave as before.

For the missing coverage I add a test that uses the same EditUser hook to replace user_present with one card present: PresentSerial 9001, ItemType 5, CardID 102, MailRead 0. I count the current user_card rows whose CardID is 102 and do not assume the count is zero. The TwoUsersPastTutorial fixture is shared across the class, and user 1 may already own that card from the tutorial or from earlier tests. Because the fixture is shared, I also overwrite user_present outright so presents left over from the coin test cannot interfere. Reusing serial 9001 is fine for that reason.

The test runs a scripted input file, friends-card.txt, through first.Run. That script probably needs to be written alongside this, with the button presses that open the present list and take the card. It should not be confused with the script the coin test uses. The assertions pin down two things. The output contains "[Scene] TEST_GACHA_EFFECT_2", which shows the card reveal scene was reached. The count of card 102 in user_card goes up by exactly one, which catches both a missing grant and a duplicated one. I may need to check whether the CardID field name matches what the present-taking code reads.